Downloading module files through the comm download path no longer fits the download service. The service now hands out a file in fixed-size pieces, asked for by the file's server path and a piece index, and it returns just the piece's bytes. The block still sends its whole block plus module and transfer ids, and it writes the result by the block's own start and end bounds. Each block should fetch its piece by index and write exactly the bytes it gets, at that piece's place in the local file, so downloads finish intact.

Today CommDownloadTransBlock derives from FileDownLoadBlock. It calls FileBlockDownLoadProofAsync with this.Block, the parent's ModuleId and TransId, and ServerFilePath. On completion it replaces Block with the result, seeks to Block.StartIndex, and, if Proofbuff is non-empty, writes EndIndex - StartIndex + 1 bytes from Proofbuff. That works only if the service returns a TransBlock whose Proofbuff holds at least that many bytes. The service now counts pieces of a fixed size by currIndex and returns a plain byte array, so the old call and the old write both fall apart. A final piece that is shorter than a full one would also make the computed length overrun the buffer.

I'm moving the block onto BaseFileDownLoadBlock. It asks for its piece with the parent's ServerFilePath, its current index FileContextIndex_Current, and itself as user state, and it keeps the returned bytes as its data. The write offset becomes the index times the service's piece size, which the download object exposes as a 64 KB constant, so block and service agree on one size. I write the returned array whole rather than a computed range, because the service decides how long the last piece is. Skipping an empty result still holds, and the error or cancellation path, which resets the block and skips the completion callback, stays as it is. I still need to look at how the offset product is typed for very large files.

This relies on the parent download object exposing ServerFilePath and the piece size, and on the proxy's new signature. Both are changing alongside. The file at FilePath must already exist, since it is opened with FileMode.Open. A test should pin down three things: a piece at index n lands at n times the piece size, a short final piece is written in full without error, and a failed or cancelled call leaves the file untouched.